The two helpers that list a view's section box corners name their local corner points inconsistently. One numbers them from 2 to 4 and skips 1. The other uses 0, 2 and 1 and adds them out of numeric order. This makes it hard to tell which corner is which when reading or extending the animation code. I want both to use clear, matching names, with the returned corners and their order left exactly as they are.

Both helpers read the section box with `this.view.GetSectionBox()` and take `Min` and `Max`. Each builds three more corners and returns a list of four points. The min-side helper starts with `min` and then adds points called `min2`, `min3` and `min4`. The max-side helper starts with `max` and then adds `max0`, `max2` and `max1`, in that order. Nothing is functionally wrong. The numbering is just misleading. On the max side, `max1` holds (min.X, max.Y, min.Z) but is added last, and `max0` is added second. A reader who expects the index to match the list position gets the wrong corner.

I will renumber both sets to run 1 to 3 after the anchor point, so each suffix matches its place in the list. The coordinates and the order of the adds stay the same. On the min side that is only a shift of each name. On the max side, (max.X, max.Y, min.Z) becomes `max1`, `max2` keeps (min.X, max.Y, max.Z), and (min.X, max.Y, min.Z) becomes `max3`. These are local names only, so nothing else should need to change. Callers may still depend on the corner order, so a test should pin down that both lists come back with the same four points in the same sequence as before.